The calibration code in the camera module keeps the camera matrix in a field called `mat` and the distortion coefficients in a field called `newMat`. These names say nothing about the contents. Worse, `newMat` suggests a "new camera matrix", which is a separate value stored elsewhere. Anyone reading or maintaining the calibration step has to check the comments to learn which is which. I want these fields to have names that match the OpenCV concepts they hold. Behaviour must stay exactly the same.

Today the class declares `Mat mat` with a summary comment calling it the camera matrix, and `Mat newMat` with a comment saying it holds distortion coefficients. In the calibration routine, `Cv2.CalibrateCamera` writes into both. They are then passed to `Cv2.GetOptimalNewCameraMatrix`, whose result goes into `CalibratePPP`. Last, they are wrapped in a `CalibrationSettingEventArgs`. The name `newMat` is actively misleading, because the actual "new camera matrix" is the separate field documented right after it. Even the inline comment above the calibrate call has to explain that the camera matrix goes into mat and the distortion coefficients go into newMat.

I'll rename them to `cameraMatrix` and `distCoeffs`, the names OpenCV itself uses for these parameters. That way the call sites read like the API documentation. I'm leaving `CalibratePPP` alone. Its name is also unclear, but it is probably reachable from outside this class, so renaming it is a separate decision. The two fields I'm renaming are private by default, so this should be a file-local change. I'll still search the project for any reflection or partial-class use of `mat` or `newMat`.

Every usage moves together: the declarations, the `CalibrateCamera` arguments, the `GetOptimalNewCameraMatrix` call, and the event-args constructor. I'll also update the explanatory comment so it names the new fields. Argument order has to stay identical. The event-args constructor still receives the camera matrix first and the coefficients second. There is no behavioural change to test. The build succeeding, plus an existing calibration run that produces the same event payload, is enough.